CreateGraphicsStyle picks between reusing an existing line subcategory and creating a new one inside a single long conditional expression. It is hard to read and to step through in the debugger. The two paths should be easy to tell apart, with no change in behaviour.

Right now CreateGraphicsStyle gets the OST_Lines category. It then either fetches the subcategory named strName, when SubCategories.Contains says it exists, or calls NewSubcategory to make one. The result is the projection graphics style. All of that selection sits in one ternary. The line is long, and I can't put a breakpoint on just the creation path. That path is the one that changes the document, so it is the one I want to watch.

I'll declare catStyle on its own and split the choice into an explicit if/else. The condition, the lookup and the creation call stay as they are. I'm not adding a helper or reworking the lookup. This is a readability cleanup and shouldn't change behaviour. NewSubcategory probably still needs an open transaction supplied by the caller, and I'm leaving that as it is. A test should cover both paths. When the name exists, it should return the existing subcategory's projection style without adding a subcategory. When it doesn't, it should create exactly one and return its style.